When creating a new record fails partway through, the employee insert and its contact link stay inside an uncommitted database transaction. The error is logged and the method returns -1, but the transaction is left open. A failure during creation should undo any partial work so that no half-created record or dangling transaction remains.

In the fill method, passing recID of -1 starts a transaction with DBUtils.BeginTransaction. Inside it the code inserts the employee, fetches the new ID, writes the contact link, and then calls DBUtils.Commit. Any exception lands in the single catch block, which writes to the log, shows ErrorMsg and returns -1. Nothing rolls back there. If the insert or the link throws after the transaction has begun, the transaction stays open on DBUtils.dbTransaction. The uncommitted rows are left behind, and later commands may run inside that stale transaction.

I plan to track the state with a local flag. It is set right after BeginTransaction, cleared right after Commit, and the catch calls DBUtils.Rollback only when the flag is set. This avoids rolling back when the failure happens before the transaction starts, such as in the path that loads an existing record. It also avoids a rollback after Commit has already succeeded, when only later field-filling fails. Checking DBUtils.dbTransaction for null would also work, but that depends on how DBUtils manages that field, which I'd still need to confirm. Tests should check three cases: a forced failure between BeginTransaction and Commit leaves no employee row, a failure after Commit calls no rollback, and the method still returns -1 in both.